In the plan-step execution routine in ElveBex.AI, a local flag named value3 is set to true just before the loop breaks but is never read afterwards. It only adds noise and a compiler warning. Please remove it so the loop's stopping behaviour is easier to follow, with no change in behaviour.

The method declares value3 next to value and value2 and resets it to false before the try block. It is set to true at two break points. One is in the branch where optionalBoolean causes an early break after an item is recorded. The other is where !value6 && optionalBoolean stops the loop after jArray2.Add(item3). As far as I can tell nothing reads the flag afterwards. It is neither returned nor logged nor tested, so it is a dead store. I should still check the rest of the method, including anything after the try, to confirm it is truly unused before I delete the declaration, the reset, and both assignments.

Both breaks stay where they are. Loop control still depends only on jArray.Count, optionalBoolean and value6, so the behaviour should not change. I considered reporting the flag in the result instead. Nothing appears to consume such a value, though, so deleting it is the simpler choice. An existing test that stops on an optional failure should give the same output.